Every time one of the power-manager events on an object (battery status, display status, effective power mode, energy saver, and the rest) is subscribed to or unsubscribed from, the projection builds a fresh pair of add/remove delegates over the cached event source. For an object whose handlers are attached and detached often, that is wasted allocation. Callers should get the same add/remove pair each time they ask for a given event on a given object. Subscribe and unsubscribe behaviour, including detaching through a later call, must stay exactly as it is.

Each event accessor here follows the same pattern. It looks up a per-object EventSource<EventHandler<object>> in a ConditionalWeakTable keyed on _thisObj. If none exists, it builds one from the _obj passed on that first call. It then returns a tuple of eventSource.Subscribe and eventSource.Unsubscribe. The comment above the battery case states the important rule: removing a handler must go through the same source object that added it. The per-object table is what guarantees this, and I am not touching it.

The problem is in the return expression. Converting the Subscribe and Unsubscribe method groups to delegates creates two new delegate objects on every call, plus the tuple that holds them. These accessors run on every += and -= of the corresponding event, so an object whose handlers are attached and detached often allocates on each operation, even though the source itself is cached. The pair of actions never changes for a given source, so there is no reason to rebuild it.

The fix is to have the source hand back a pair it has built once. EventSource probably already exposes this as EventActions. I still need to confirm that its type matches the tuple type these accessors return, and that it holds delegates bound to that same source instance, so that the "same object" rule from the comment still holds.

I considered caching the tuple myself instead. One option is a second ConditionalWeakTable, another is storing the tuple alongside the source. That would duplicate state across eleven events and add another lookup per access. The source already owns the lifetime of its subscribe and unsubscribe logic, so it is the natural place to hold the delegates. Returning its property keeps each accessor a one-liner and avoids more per-event boilerplate.

The change covers all eleven events: battery status, display status, effective power mode, energy saver status, power source kind, power supply status, remaining charge percent, remaining discharge time, system idle status, system suspend status, and user presence status. The lookup and creation calls stay as they are. One edge case matters: a handler added through the pair returned by one call and removed through the pair returned by a later call. Today that works because both pairs wrap the same cached source. With the property it works the same way, and the delegates are now also the identical instances. Another edge case is the first-call _obj capture noted in the display-status comment. It is unaffected, because source creation does not change.

A test should fetch the event actions twice for the same object and event and check that the add and remove delegates are reference-equal across calls. It should then add a handler through the first pair, remove it through the second, and confirm the handler no longer fires. A second object should get a distinct pair, which shows the per-object caching is intact. If practical, an allocation check around repeated subscribe/unsubscribe cycles would show that the per-call delegate allocations are gone.